When the sprite particle component stops running, or is left with no sprites or a zero particle limit, its particle objects are left behind as orphaned children, still visible and never reused. They should be cleaned up. Separately, particles oriented from velocity point a quarter-turn off their direction of travel and should align with it.

In LateUpdate, when isRunning is false, maxParticles is zero or less, or sprites is null or empty, the code sets m_aPart to null and m_cPart to 0 and returns. The comment admits the problem: only the array is dropped, and the GameObjects already created as children of this transform stay in the scene. Once the array is gone nothing references them, so they leak and linger. Before nulling the array I will walk m_aPart and call Destroy on each non-null gobj. I am not just hiding them, because the pool is rebuilt from scratch after being nulled, so keeping them would leave orphans anyway. A null check on m_aPart is needed because this branch runs every frame while stopped. The comment needs updating too.

The second problem is in the orientationFromVelocity branch. There pt.rad is Atan2(v.y, v.x), which measures the angle from the +x axis. The sprites probably face up, so they come out rotated 90 degrees. I will subtract PI*0.5. A test should check that stopping leaves no particle children, and that a particle moving along +y gets rad equal to 0.